The registration tests in AccountTests each repeat the same four steps to fill in and submit the Register form: type the email, type the password "Secreta1", type the confirmation, and submit. That covers the successful registration, the mismatched-password case and the existing-user case. The repetition makes the tests longer than they need to be and hides what actually differs between them, which is the email and the confirmation value. It also means that renaming a field label would require the same edit in several places. I want that shared form-filling written once, so each test shows only what it varies, with no change in behaviour.

Right now three tests in AccountTests drive the Register component the same way. Each calls Type for "Correo electrónico", "Contraseña" and "Confirmación de contraseña", then calls Submit on the form. The password is always "Secreta1". Only the email and the confirmation change: the confirmation is "Secreta1" in the success and existing-user tests and "Otra" in the mismatch test. The file already has small static helpers like CanLogIn and RenderApp, so another private static helper in the same class fits the existing style.

I'll add a static SubmitRegistration that takes the rendered Register component, the email and the confirmation. It types the three fields in the current order, keeps the password fixed at "Secreta1", and submits the form. I'm leaving the password out of the parameters because no test varies it. Passing only the confirmation keeps each call site focused on what the test is about. If a test ever needs a different password, I can add the parameter then. I'm not moving rendering into the helper, because the existing-user test calls CreateAccount on the context before it renders Register. Keeping the render at the call site leaves that ordering alone.

The assertions stay as they are. The success test still waits for "Su cuenta ha sido creada." and checks the mailed verify link. The mismatch test still checks "Las contraseñas no coinciden." and "Ha sucedido un error." The existing-user test still waits for "El usuario ya existe." Each test should pass exactly as before. That is the check this pure refactor needs, since the helper types the fields in the same order with the same values. Nothing else in the file needs to change.